There is no test that checks which voice clip plays when a game ends. Victory should play one of the celebration clips, and game over should play a clip from the group that matches the final score. A test is wanted so regressions in this score-to-clip mapping get caught.

The game manager probably picks a message sound when victory or GameOver fires, and UpdatePointsText sets the score that decides which group the clip comes from. The engine logs each played sound as an event with the text "Messages sound " followed by the clip name. The choice inside a group looks random, so I can't assert one exact clip. I check membership instead: victory's last event must be "amazing" or "ohhhyeeess". For game over I strip the prefix and check that the clip is in the expected group.

I test three scores, 100, 300 and 600, one from each band. 100 maps to serious, neeee and joke. 300 maps to notbad, betters and improvement. 600 maps to serious, fine and souclose. I should still confirm that the band thresholds in the manager put these values where I expect, since I'm picking points inside the bands and not exactly on the edges. I reuse Level.Impossible and call Frame first, the same way the other tests in this file set up. No production code needs to change.